The lookup of the LpCr2 transmit-patient-data mode no longer binds reliably to the application-wide service locator: the short name `ServiceLocator` now probably resolves ambiguously from this namespace. The code should build again and read the same configured mode as before.

`GetTransmitPatientDataOption` reaches the configuration through the bare name `ServiceLocator.ApplicationWideServices`. It then reads `Lookup<IConfigurationService>().Configuration.FeatureSpecificSettings.DownloadWizardSettings.LpCr2TransmitPatientDataMode` and switches on the `LNTransmitPatientData` value. Inside `ObroRo.LpCr2.Communication.Service`, that bare name now probably no longer binds unambiguously to the locator in `ObroRo.CSS.ToolBox.ServiceLocator`. Another entity of the same simple name is likely in reach. The same qualification is being applied in the data-model entities, which points to a project-wide name clash rather than a local one.

Qualifying it as `CSS.ToolBox.ServiceLocator` works because the enclosing namespace is under `ObroRo`, so the partial path resolves without a global alias. A using-alias would also work, but it hides the fix from readers of the call site. It would also differ from how the other files are handled. Behaviour should not change: the same service and setting are read, and the switch is untouched. Other bare `ServiceLocator` uses in this file still need a check. A test should register a configuration in `ApplicationWideServices`, set each `LpCr2TransmitPatientDataMode` value, and check that the returned option string is unchanged.